The send-troop view model for real-time battles holds its commanders and soldiers as flat lists of protocol records. It cannot say which of the three commander slots a hero sits in, and it cannot leave a slot empty on purpose. It also has nowhere to put a war chariot. The lost-place war lets a troop take one of the player's chariots, and the commander panel now shows three slots, a dragon and a chariot. So the troop being set up should track commanders by slot, track soldiers by type, and optionally carry a chosen chariot. It should still produce the same formation record when the troop is sent.

Today the view model keeps a List of WorldMarchLeader and a List of WorldMarchSoilder. IsExistHero is true whenever that list has any entry. IsExistSolider checks each record's Count. ToFormationInfo copies both lists straight into the RtsArmyFormationInfo. Slot position lives only in each leader's Pos field, so the commander panel has no easy way to look up "slot i". Clearing a slot means removing an element. The panel's OnUpdateHeroList wants a Dictionary<int, RtsMarchHero> keyed by slot from 0, where a heroId of 0 means empty. I'll switch to that shape. I'll also add SoldiersDic keyed by soldier type id holding RtsTroopSoldier, and a nullable LostPlaceCarInfo WarChariotInfo field that the chariot chooser writes into.

I could keep the protocol lists and convert each time the panel updates. But the UI edits slots in place, and a dictionary avoids searching for the matching Pos or SoilderID on every change. The protocol types stay at the edge, in ToFormationInfo. There I build a WorldMarchLeader for each slot whose heroId is not 0, with Pos set to the key and isEmploy carried over. I build a WorldMarchSoilder from each soldier's soldierId and curNum. Soldiers with curNum 0 still go out, as zero-count records. Whether the server tolerates those, the way the old list probably allowed them, needs a check. The chariot is not part of RtsArmyFormationInfo here. How it reaches the server needs a look in the send path.

Edge cases: a dictionary holding only empty slots must make IsExistHero false. That is why the check now looks for a non-zero heroId rather than a non-empty collection. Every reader of Heroes and Soldiers has to move to the new fields, including the view and any convenient-pick code. Tests should pin down three things. A slot-0 hero with isEmploy set comes out with Pos 0. Empty slots are skipped. Choosing a chariot stores it on the model.